When the user doesn't have Jalvitor Elite, the banner's title/date-update text can still show the primary text colour during available market hours. The body text already switches to white in that case. The title should match it, staying white unless the user actually has Elite, so the banner looks consistent.

In this banner method, the main text colour is set to GlobalPrimaryText only when both availableHours and hasJalvitorElite are true, and to GlobalWhiteText otherwise. The title/date-update colour uses only the bound IsAvailableMarketHoursJalvitorElite property. A comment deliberately ties the title to that property rather than to the availableHours argument. Because the title check never looks at hasJalvitorElite, a user without Elite during market hours gets a primary-coloured title above white body text.

I'll keep the title driven by IsAvailableMarketHoursJalvitorElite, as the comment intends, and also require hasJalvitorElite. I'm not replacing the property with availableHours, because that would break the stated reason the two can differ when the method is called directly. A test should cover the four combinations of the property and hasJalvitorElite. The title should be primary only when both are true, and white when the Elite flag is false, whatever the market-hours state.